In this report's goal rows, values from the twelfth date column onward print one column too far left. The twelfth lands under the blank header cell instead of under its own date heading. Each value should appear under its matching date, so the report can be read correctly.

Right now detail_Format_1 runs once per goal row. For every field whose id is at most 14, it writes the value into the label named "fld" plus that id, on the assumption that cell ids match heading ids one to one. In the detail band that assumption fails at 12. The fld12 label sits under the blank header cell, so the value for heading 12 goes into the blank column, and every later value shifts one column left as well.

I could rename or move the labels in the designer. Remapping the index in the lookup is smaller and leaves the layout alone. Ids of 12 and above map to id + 1, so 12 through 14 write to fld13 through fld15, and fld12 stays empty. This needs an fld15 label to exist in detail.Controls, which I still need to confirm. The doc comment needs updating to describe the offset. A test should check that id 11 fills fld11, id 12 fills fld13, and id 14 fills fld15.